Profiles built from a triangular planar face come out with their sides running the wrong way. In a rectangle's profile the left side runs upward with the loop, but for a triangle it does not, and the right side isn't the expected edge either. Side curves should keep the direction they have in the face's loop for every shape, so that downstream code treats triangles and rectangles the same way.

In the method that builds the ProfileCurveModel, each side is picked from `curves` with FindAll and plane tests against BP.Left and the others. Claimed curves are then taken out of that same list, which is why the top side can simply take whatever is left. At the end, every side is passed through CorrectCurvesDirectionsByInput with `curves` as the reference. By then `curves` has been emptied of the very curves being corrected. So the direction fix probably finds no match for the bottom, left and right curves and leaves them in whatever direction the split produced. The triangle routine shows this most clearly.

The fix is to keep an untouched copy, `loopCurves = curves.ToList()`, taken before any side claims a curve, and to correct directions against that copy. The removal logic that the top side depends on stays as it is. I could instead stop removing curves, but the leftover-as-top behaviour relies on that, so a snapshot is the smaller change. The test should go through GetFaceProfileModel on a triangular face. It should check that the left, bottom and right sides are the expected edges, and that the left curve ends at the top point, just as it does for a rectangle face.